The Revit sample command crashes in two places. It fails when the active view has no associated level while listing panels. It also fails when an element has no entry in the panel path dictionary. Both cases should be handled gracefully so the command keeps working. When there is no level, no panel should be preselected. When there is no path entry, the element's existing path should be kept.

While building the panel list, the code compares `lvl_ref.Id` with each panel's `lvl.Id` to decide which entry to preselect through `lvl_ref_nome_com_id`. When the active view has no level, `lvl_ref` is null, so the comparison throws. The preselection is only a convenience, so guarding with a null check on `lvl_ref` is enough. With no level, nothing gets preselected and the list still fills. I'll rewrite the comment so it no longer describes the throw.

Further down, `lelid = dic_way_and_tub_a[idu_a]` reads the dictionary without checking the key. A missing key throws KeyNotFoundException. The next line already tests `lelid != null` and only then overwrites `loElemento`. If I return null for a missing key, that existing branch keeps the element's own path. I'd use TryGetValue to avoid the double lookup, but a ContainsKey ternary matches the surrounding style and is equally correct. Tests should cover two cases: a view with no level, and an element unreachable from the panel. In the second case `loElemento` should stay unchanged.